Several loops in the GM2 game manager are bounded by the literal 5 or 3 instead of by the size of the arrays they walk. Loading player powers, marking powers found on a win, and filling the enemy and player info panels all assume exactly five powers, and the tile classification and tile info panel assume exactly three special tile kinds. Adding or removing a power or tile type means hunting down these numbers by hand, and missing one gives out-of-range errors or powers and tiles that silently never appear. Each loop should follow the actual number of powers and tile kinds defined.

Right now playerPowers is allocated with a fixed size of 5 and filled by reading PlayerPrefs for powerNames[0] through powerNames[4]. The win screen and the enemy info panel loop i from 0 to 4 checking the "l" + level + "_" + i keys, and the player info panel loops 0 to 4 over playerPowers. On the tile side, tileKind walks a local special array built from spawnManager.strengthenTiles, sNeighborTiles and restrictTiles with k below 3, and the tile info panel loops k below 3 over tileFound. Every one of these counts repeats an array size by hand. If powerNames gets a sixth entry, the sixth power is never loaded or shown; if it shrinks, indexing powerNames[i] throws.

I'd tie each loop to the array that defines the set it walks. Powers become powerNames.Length everywhere, including the size of playerPowers, so the allocation and the loops that read it can't drift apart. In tileKind the natural bound is special.Length, since that loop indexes special directly. For the tile info panel I'd bound by tileNames.Length, because the loop both checks tileFound[k] and probably prints tileNames[k]. A shared named constant is the other option the code hints at, but it would still need to be kept in step with the arrays by hand, which is the problem I'm trying to remove.

The edge cases are in the parallel arrays. tileFound has to be at least as long as tileNames, and the per-level "l" + level + "_" + i keys have to use the same indices as powerNames; both still need a look where they are created. To test it, I'd add a power name and check that it loads into playerPowers and shows up in both info panels and on the win screen. I'd also check that tileKind still returns the same values for the three current tile kinds.